The waypoint linking code is hard to follow because the three axis directions it casts rays along are held in locals named vector, vector2 and vector3. To see which slot of possibleNodes is the forward, back, right, left, up or down neighbour, a reader has to trace each name back to its TransformDirection call. The same generic naming (num, array, num2, position, trTrain4) shows up in the AI and player collision scripts. The goal is names that say what each value means, with no change to how waypoints link or how agents and pushed props behave.

When a waypoint is not manual, it turns its local forward, right and up axes into world space with base.transform.TransformDirection. It then casts rays from its own position along each axis and its negation, out to searchRange. If the first collider hit is tagged "Node", it draws a red debug line and stores that object in a fixed slot of possibleNodes. Forward goes to slot 0 and backward to slot 1. Right is checked against slot 2 and left against slot 3. When VertNode is set, up is checked against slot 4 and down against slot 5. A slot is written only if the array is longer than its index, so the length set in the inspector decides how many directions are used.

The logic is fine, but the names hide that mapping. The three directions are stored as vector, vector2 and vector3, and the negated casts read as -vector2 or -vector3. A reader has to jump back to the declarations to learn that slot 3 means "left" or slot 5 means "down". I want to rename them forward, right and up, so that each Raycast call reads as its direction and the slot comments line up with what the code says.

I am not switching to base.transform.forward, right and up, even though those properties are the obvious shorter form. I am also not folding the six casts into a loop over a direction table. Either would change the structure of the method, and the loop in particular would blur how the length checks guard each slot. I want a pure rename that a reviewer can confirm by reading it, so the TransformDirection calls, the tag comparison and the slot guards all stay exactly as they are. Before committing, I still need to check that Waypoint declares no field or property called forward, right or up, so the new locals shadow nothing.

The same cleanup applies to the sibling scripts. In AI, trTrain4 becomes exitTransform, since it caches exitObj's transform and is compared against distMoveToS. In FindNewNode, num becomes maxTry because it caps the random picks at ten. In FindStartNode, array, num and num2 become nodes, minDist and dist. In PlayerCollider, the misleadingly named position becomes offset, since it is a difference of two positions. trTrain4 is private, but I should check whether anything serializes it or reaches it by name before renaming. Some of the files in this batch are not covered by the points above and need their own check.

Edge cases should not move at all. The ray still reports only the first collider, so a non-Node object in between still blocks the link. A short possibleNodes array still quietly drops the higher slots. exitTransform is still null when exitObj is missing, and the distance check still dereferences it in that case, exactly as before. This rename neither fixes nor widens that.

To test, I would lay out Node-tagged objects on all six sides of a waypoint with VertNode enabled and possibleNodes of length 6. That should pin down that slots 0 through 5 get forward, back, right, left, up and down. A second run with a shorter array should show that the higher slots stay unset. Beyond that, the project should compile, and existing scenes should show the same red debug lines and agent paths as before.